When a startup prompt is typed into a program whose terminal echoes input right away, such as plain tty echo, delivery is sometimes reported as not verified even though the text arrived. The echo should be recognised no matter how quickly it comes back, so verification is reliable.

Right now the prompt text goes out through WriteInput, and only afterwards does VerifyDeliveryAsync reset _echoSeen to false and set _echoNeedle. A terminal that echoes at once can send the echo back while WriteInput is still running or just after it. Output that comes in during that window is checked against a stale or missing needle. The late reset can also wipe out an echo that was already seen. So the outcome can come back NotVerified by mistake.

My fix is to arm the watch before typing starts. I'll clear _echoSeen and set _echoNeedle from ChooseEchoNeedle(prompt) just before WriteInput. Then I'll take the reset out of VerifyDeliveryAsync, so a fast echo recorded earlier survives. VerifyDeliveryAsync will still assign the needle it computes, and I should probably check that it matches the one chosen up front. A test should simulate a tty that echoes synchronously inside WriteInput and assert that delivery is verified.